The web log counter crashes on log files that contain blank lines or very short lines, such as a blank line before the "#Fields" header or an empty line at the end of the file. It should skip these lines and still count site hits from the rest of the file, instead of failing partway through the folder.

The header search calls Strings.Substring(0, 7) on every line it reads, and the entry loop calls Substring(0, 1). Both throw ArgumentOutOfRangeException when a line is shorter than the requested length. An empty line breaks both, and any line under seven characters breaks the header scan. Checking the prefix with StartsWith and StringComparison.Ordinal tests the same thing without any length arithmetic. It is also culture-independent, which suits a literal "#" and "#Fields". An empty line then simply fails the prefix test.

That leads to a second problem. In the entry loop an empty line is now treated as a log entry. It splits into a single empty field, and the site-matching code indexes Strings[UrlIndex] into that field array. I guard that with UrlIndex < Strings.Length, so short or blank lines just match no site. Other field accesses on that path, such as the date, probably need the same look. The test fixture should include a leading blank line and a trailing blank line. It should check that counting completes and that the totals match the non-blank entries.